When z-ordering is turned on for the XY view, block series draw with the wrong per-series data. The drawing loop indexes buffered data by its position in the sorted draw order, but that data was generated in the original series-list order. Rendering can also fail when the X axis's current segment index is out of range, because the segment is fetched before the index is checked. Each series should use its own buffered data whatever the z-order is. An out-of-range segment index should fall back to the default clip instead of failing.

In the block-series draw loop, neIndex starts at -1 and goes up by one for every series in sortedSeries. When m_bApplyZIndex is set, sortedSeries is seriesList ordered by m_iZIndex, so neIndex is a position in the sorted list. The comment already says this may not match the order used when the data was generated. Whatever neIndex indexes further down was built in seriesList order, so once the two orders differ, a series reads another series' data. I will set neIndex to seriesList.IndexOf(ser) and keep the z-sorted iteration for the draw order. The index is still set before the visibility check, so hidden series keep their slot. I could sort an index array instead, but IndexOf changes the least, and series lists are short, so the linear lookup costs little. If the same series object appears twice in the list, IndexOf returns the first slot. That should probably never happen, but I should check.

The second problem is in the clip setup. axisX.navbq.yxkhn[axisX.navbn] is read before the code checks whether navbn is within 0 and tickCount, so the existing guard comes too late. I will compute tickCount first and get axisSegment only when navbn is in range, otherwise null. With a null segment the secondary clip starts from neDefaultClip. The intersect still runs only inside the in-range branch, so it stays out of this case.

Further down, the full-view-width clip shell is used only when the border is not rendered behind the series. The other path probably depends on the segment's bounds, so I will also take the full-width path when axisSegment is null. I should check whether anything else in that block reads axisSegment without a null guard.

The WPF charting code has the same two patterns, a counter that grows across the z-sorted loop and a stack read before its range check. It gets matching fixes so both renderers behave the same. Tests should give two visible series with different data and reversed z-indices, and check that each draws its own data. A test should also set navbn outside the tick range and check that drawing finishes, clipped to the default region.